In the printer assignment form, ticking the "all dining tables" box inside the dining-tables group disables the whole group, including that box. The user then cannot untick it to go back to picking single tables. The box should stay usable while the rest of the group stays locked.

Today, when "all tables" is chosen, the handler clicks btnTableSubAll, clears txtListdiningArea to Guid.Empty and sets GBoxDiningTables.Enabled to false. Disabling a container disables everything inside it, and cbAllDiningTable sits inside that group. So the only control that could undo the choice becomes unreachable. The else branch turns the whole group back on, but it can never run from the UI once the box is greyed out.

I could move the checkbox out of the group box in the designer, but that changes the layout. Instead I'll keep the group itself enabled and loop over GBoxDiningTables.Controls. Each child is enabled only if it is cbAllDiningTable, and in the else branch every child is re-enabled. Only direct children are touched, which is enough: any nested container passes its state down to its own children. I'll also drop the unused Obneza.Meal.Code using. A test should check that after ticking the box it stays enabled while its siblings are disabled, and that unticking it enables them all again.